When a submission fails, the progress bar in this user control first shows the failure message, "Fin du traitement de soumission (HS)", and a moment later that message is replaced with "Fin du traitement de soumission (OK) !". The user is told the submission succeeded when it did not. The final OK message should appear only when nothing in the run failed, so the HS message stays on screen after a failure.

Right now the method runs the submission inside a try block. On failure it reports HS from several places: an else branch inside the inner processing, the inner catch, and the outer catch (Exception ex). Each of these calls this.Invoke to set step 1 of NbEtapes to an HS message. After that, a later block that runs at the end regardless of outcome (probably a finally) always invokes SetNumEtapeText with the OK text. Whatever HS text was set gets overwritten, so the user always ends up seeing OK.

I'll add a local boolean, echec, set to false alongside ret, and set it to true in each of the three places that currently show HS. The final OK message is then shown only when echec is false. I'm not reusing ret, because ret means something else: it is true unless an entry was skipped because a run was processing or validated. Tying the message to ret would mix "skipped" with "failed". A flag works better than deleting the final update and setting OK inside the try, because the end block already does cleanup I don't want to restructure. The return value is unchanged. A test should force each failure path (the else branch, the inner exception, the outer exception) and check that the HS text is the last one shown. A clean run should still end on OK.